The board does not yet recognise matches on its own. It should find every row or column run of three or more pieces of the same colour and mark those cells to break. Pieces held by a chain or a bubble still count toward a run. Colour bombs, ingredients, aliens and other covered pieces do not. A special piece caught in a run should fire. Long runs should also reward the player with exactly one special piece: five in a line makes a colour bomb, an L or T makes a bomb, and four in a row makes a line piece along the run. That piece should appear where the player swapped, or on the run's first plain cell if the swapped cell is not in it.

The break side of the controller already works from per-cell flags. The counting routine returns its count while tweens in _seqList finish the breaks later. CheckItemBomb, in the other partial, reads and sets _isCheckWMatched and _isCheckHMatched, checks _delayCount < 1 before firing a helper, and leaves a colour bomb unmatched unless it is held. What is missing is the step that sets those flags from the board itself, plus the step that turns a long run into a special piece. Without them nothing is marked, so nothing breaks and no specials are made.

I want one predicate that decides whether a cell can join a run of a colour. It needs a bounds check, with rows against StaticValues._blockLineCount and columns against _tileChildCount. The cell must exist and its colour must match, and blockNum must be positive. Aliens and held aliens carry colour 0 in Block.Init, so that check excludes them. Colour bombs and ingredients are out. Obstacles are out too, unless they are the chain or bubble kinds. I'll scan a run rightward or upward from the starting cell and mark it only if it reaches three. The caller probably visits every cell, so sub-runs get marked again, but setting the same flags twice is harmless. Any helper in a run gets its _delayCount raised to 1, which lines up with how the bomb code decides whether to fire a helper. I also set separate _isCheckWItem and _isCheckHItem flags. The matched flags may later be cleared for the cell that becomes a special, while these item flags keep the run's shape for the later special-piece pass.

For that pass I need each full run through a cell. I walk back along the axis while cells carry the item flag for that axis and share the colour, then walk forward collecting them. The classification order matters. Five or more in either direction gives a ColorBomb. Otherwise, a cell with three or more on both axes gives a Bomb, which must be checked before the four-in-a-row case so that a four crossing a three yields a bomb. After that, four across gives Width1Line and four up gives Height1Line.

Exactly one special per run is the tricky part. If any cell of the combined runs already has _isChangeItems set, I stop. If this cell is a crossing, it takes the piece itself. If it is not, but some other cell in its runs is a crossing, it defers to that one. To find that crossing cell I read its coordinates from _transform.position, which assumes pieces sit at their grid coordinates; I should confirm that holds. Otherwise the target is the swapped plain cell (_isSwapBlock), falling back to the first non-helper cell in the runs, and only that cell converts. Helpers never convert. The converted cell clears both matched flags so it survives, gets _delayCount -1, and plays PlayMakeColorBomb or PlayMakeItem.

This needs System.Linq for Concat, Any and FirstOrDefault. Block.OnChangeBlock(type, true), the cover fields (_isChangeItems, _isSwapBlock, the item flags) and the caller that runs these passes still need a look to confirm they exist and are wired in this order.

Tests should pin down several cases. A plain three marks but makes nothing. A horizontal four makes Width1Line at the swapped cell, and a vertical four makes Height1Line. A five makes a ColorBomb, and a six does too. An L or T makes one Bomb at the corner. A chained piece extends a run while an ingredient or alien breaks it. A helper inside a run gets _delayCount 1. No run ever produces two specials.